The GimmePorts window can only watch or ignore whole applications. Nothing else works from the UI today. There is no way to stop a single port from being forwarded, or to let it through again. Clicking a column header does not sort either list. The Remaining (s) column never shows how long a mapping has left. Mappings are not renewed before they lapse, so forwarded ports quietly drop off the router. The Auto Track and Do Not Auto Route settings exist in the saved config but cannot be toggled from the window. All of these should be usable from the window and should persist across restarts.

Right now the form loads its Config from disk, sizes the window from it, and on every RefreshTimer tick rebuilds the process and port lists. Each RegisteredProcess keeps its rows in TCPListViews and UDPListViews, keyed by port. The router's current leases sit in tcpMappings and udpMappings. Nothing reads a mapping's Expiration. So the Remaining column stays empty, and a lease that runs out is never requested again. The config already carries TCPBlacklist, UDPBlacklist, AutoTrack and DoNotAutoRoute, but only AppList has a double-click handler. The two flags can only be changed by editing the JSON.

For leases, I'll walk every monitored process after the refresh. For each row's port I'll check the mapping. If it would expire before the next tick, meaning Expiration earlier than now plus RefreshTimer.Interval, I drop it from the dictionary and call the process's RegisterTCP or RegisterUDP so the lease is renewed. Then I write the seconds left, or "N/A" when there is no mapping, into sub-item 3. TCP and UDP differ only in the row dictionary, the mapping dictionary and the register call. So one UpdateLeases helper that takes those three, the register call as a Func<int, bool>, avoids duplicating the loop. Renewing one interval early rather than at expiry means a lease never lapses between ticks. The catch is that the remaining time I display is computed after the possible renewal, so it reads the fresh entry if register put one back, and "N/A" otherwise. I still need to check what register puts into the mappings dictionary.

The blacklist toggle goes on PortMappingsList double-click. For each selected row I parse the port and PID back out of the sub-items, look up the owning process, and pick the blacklist by the protocol text. If Remove succeeds, the port is allowed again. Otherwise I add it and call DeregisterTCP or DeregisterUDP so the router entry is deleted right away. In both cases I mark the process Dirty so the next refresh re-registers or recolours the row. I'm relying on the refresh path to honour the blacklist rather than remapping the port myself here, which keeps one code path for creation. That is worth confirming.

Sorting should work the same for both lists. So one List_ColumnClick handler reuses the ListView's ListViewItemComparer if one is set, or makes a new one. It flips to descending only when the same column is clicked while ascending, and sets the column. The comparer must order "9" before "10" before "100", so it has to compare numerically where it can. I'll check that it does.

The designer needs a top-docked FlowLayoutPanel holding two public CheckBoxes, and the sort and double-click handlers wired up. The constructor sets the boxes from config after InitializeComponent, and their CheckedChanged handlers write back to config. That makes the existing save-on-close cover them. Tests should pin the checkbox captions and that a checked Auto Track box survives a close-and-reopen. Double-click needs two checks. The first should delete the router mapping, blacklist the port and show a yellow row. The second should recreate the mapping and turn the row green. Header clicks should sort numbers and text ascending, then descending.